The XD_Server constructor takes its callback parameters in PascalCase (OnLoginAction, LoggingAction), and OnDeviceLogon names its address argument ipAddeAddress. These names break C# naming conventions and read like typos. They should follow standard camelCase so the code is consistent and easier to read. Behaviour must not change.

Right now the constructor assigns the PascalCase parameters OnLoginAction and LoggingAction to the camelCase fields onLoginAction and loggingAction. That only works because the names differ in case, and it is confusing to read. If I rename the parameters to camelCase, they shadow the fields, so the assignments have to become this.onLoginAction = onLoginAction and this.loggingAction = loggingAction. Without the this qualifier, each parameter would just assign to itself, the fields would stay null, and the callbacks would silently never fire. I could rename the fields with an underscore prefix to match _localPort instead, but the fields are probably used elsewhere in the class, so qualifying with this is the smaller edit.

OnDeviceLogon's ipAddeAddress becomes ipAddress, a purely local rename. Callers that pass arguments by name would break, but callers probably pass them by position; that still needs a quick check. The same cleanup covers GetJsonReponse in another file, whose callers must be updated. A test should confirm that the login and logging callbacks are still invoked after construction.